In the container's position computation, a local called `height` holds the scaled, rounded-up font size. It sits right beside `_position.Height`, `maxHeight` and the overall height calculation, so readers easily take it for a container height. It should be renamed so the name says it is the font height. This matters because it feeds both the "font.size" property and the container height formula. Behaviour must stay exactly the same.

Right now the code takes `context.ClientProperties.FontHeight * context.UserProperties.FontHeight`, rounds it up with `Math.Ceiling`, casts it to int and stores it in `height`. That value is used twice. It becomes the "font.size" property string, formatted with the invariant culture. It is also used in `_position.Height = maxHeight + (int)(2 * context.KeySizeResolved) + (int)Math.Ceiling(height * 1.5)`, where it adds room for the title. Next to `maxHeight` and `_position.Height`, a bare `height` reads like a layout dimension, so the title padding term is harder to follow than it should be.

I'll rename it to `fontHeight` and update both uses. That is a pure rename: the expression, the rounding, the 1.5 factor and the casts stay as they are. I'm renaming rather than inlining the expression at the second use, so it is still computed once and both uses read the same value. The companion widget code gets the same kind of naming cleanup (`sampleText`, `preferredLength`). A test only needs to pin down that "font.size" and the computed position height are unchanged for, say, a client font height of 12 and a user factor of 1.1.